The list-view and icon code across the WinFortress frames is hard to read. It passes raw numbers: 1 for the small image list, 16400u, 0x4010 and 256 for shell icon flags. Some call sites spell these with the named Win32 constants and others use casts to wrapper enums. A reader has to decode each magic number to know which image list or icon mode is meant. The same calls should read the same everywhere and say what they mean, with no change in behaviour.

In this services frame, Dispose detaches the shared small image list by sending LVM_SETIMAGELIST with a literal 1, and FrameServices_Load attaches WinFortress.m_ipImageListSmall with that same literal. The service loader calls GetIcon with 16400u, which is 0x4010, the value of SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES. The Win32 class already has the uint constants for those flags and LVSIL_SMALL = 1, so I can put the named constants in with no change in value. SendMessage takes uint Msg and int wParam, and those types match the constants with no casts. GetIcon should accept the OR of two uints without trouble. The other frames mix the same literals with the EListViewMessages and SHGFI enums, which just alias the constants and force casts. I am converging on the constants and not the enums. The constants are what the P/Invoke signature takes directly, so the wrappers add casts and nothing else.

Once every caller uses the constants, I drop both enums from Win32. Before I remove them I still need to search for any leftover references. In the detail dialog the literal 256 becomes SHGFI_ICON, and I should confirm that constant equals 0x100. The comments that describe "wParam 1" or the raw 0x4010 also need trimming so they don't go stale. Nothing here changes runtime behaviour. The check is that the build succeeds and that icons still appear in each list view and are still detached on dispose.